The storage center configuration screen refers to host-type and licence-type enum values under names the ReplayManagerAPI types no longer use. The VMware host is referenced as RepManVMware. Storage center licence states are referenced as Licensed, Unknown, Unlicensed, LicensedWithHideAll and Invalid. Until these references match the current API names, the screen cannot be built against the API. I want the screen to use the current names and to keep the same behaviour: hide the server picker and skip the connection check on VMware hosts, and show the same icon and tooltip for each licence state.

Today the configuration code checks the service host type in five places by comparing RMGlobalDataSource.GetInstance().GetHostType against ReplayManagerServiceHostType.RepManVMware. The first check hides popupContainerEdit and label6. The add path skips VerifyStorageCenterConnectionInfo and the server lookup. The create-error path picks the VMware-specific message and log line. The update path skips GetServerFromEditBox. VerifyStorageCenterConnectionInfo itself returns true at once. The licence handling reads RMStorageCenter.LicenseTypeEnum in two spots: the loop that sets allScLicensed, and the list-view code that picks ImageIndex and ToolTipText for each configured storage center.

The problem is naming, not logic. The API enums now spell these members differently. The host type becomes VMware, which matches the Windows, Unknown and VMware members used in the neighbouring options code. The licence states use upper-case names such as SCLICENSED, LEGACYSCLICENSED, UNLICENSED, LEGACYUNLICENSED and NODIRLICENSE. Every reference under an old name therefore has to move to its new one.

I could add aliases to the enums or compare on underlying integer values, and the code would compile without touching this file. I don't want that. Aliases keep two vocabularies alive, and numeric comparisons hide what is meant. The other UI files are being moved to the new names in the same sweep: BackupState, VerificationState, the restore point licence type, and the host-type switch. This file should follow that lead and name the real members directly.

The licence mapping needs care because the new names are not respellings of the old ones, so I match them by meaning. Licensed becomes SCLICENSED. Unknown, whose tooltip says Replay Manager is licensed but the snapshot licence status can't be checked, becomes LEGACYSCLICENSED. Unlicensed becomes UNLICENSED. LicensedWithHideAll becomes LEGACYUNLICENSED. Invalid becomes NODIRLICENSE. In the loop, the two acceptable states stay the same pair under their new names, so the loop still breaks and clears allScLicensed on the first storage center outside that pair. In the list view, the branch order does not change: UNLICENSED gets icon 0, LEGACYSCLICENSED gets icon 2, and the warning branch keeps its combined condition. That condition is still NODIRLICENSE, or LEGACYUNLICENSED together with licenseState showing not licensed and DaysRemaining at or below zero. The icon indices depend on the imageList order, which I am not changing. The tooltip strings stay word for word.

Nearby comments still use the old member names, such as "Unknown counts as acceptable" and "LicensedWithHideAll warns". They need a look so readers can follow them, but they don't affect behaviour. Equals on the boxed enum keeps working exactly as before with the renamed host-type member. Beyond this file, every other reference to the old names needs the same treatment. The options page, the licence count summary, the restore point data item and the new server selection dialog all read these enums too, so the whole UI has to be checked for leftovers.

A test should pin the VMware behaviour. With the host type set to VMware, the picker and label are hidden, verification returns true without contacting a server, and a failed create produces the "Unable to connect to …" message. It should also pin the list view: one storage center per licence state, checking ImageIndex and ToolTipText. That includes the LEGACYUNLICENSED case both with and without an expired server licence, so the mapping can't drift silently.